When a form opens, its own Load code fills and filters the grid by column name. But the saved column layout, including the column names, is only applied after that code has already run. Rows therefore land in columns that are not named yet, or name lookups fail, until the grid is reopened. The saved layout for the grid, or the default layout when nothing is saved for it, should be in place before any of the form's Load code touches the grid. It should still be applied only once per form.

At present the settings class hooks the parent form's Load event when `ParentForm` is set. Its `OnLoad` then calls `ReadSettings` for `m_sGridName`, falling back to `m_sDefaultGridName`. Load handlers run in the order they were added, and the form's own Load handler is probably wired up before `ParentForm` is assigned. If so, the form's code runs first and works against a grid whose columns have not yet been named from the layout. Code that asks for a column by name, such as a check like `.Cols.Contains(cAvgTradedRate)` in the report form, then sees the wrong set of columns.

I could try to reorder handlers or ask each form to call something explicitly, but that pushes the burden onto every form. The form's HandleCreated event fires before Load, so reading the layout there puts the names in place before any Load handler runs. HandleCreated can fire again if the window handle is recreated, and a second read would undo changes made at run time. So I guard the read with a flag and make it happen only once. Some forms may set `ParentForm` after the handle already exists. In that case HandleCreated never reaches us, so `OnLoad` keeps a fallback that does the read if it has not happened yet. The rest of `OnLoad` (KeyPreview, the default context menu, `AfterFormLoad`) stays as it is.

A test should show three things. First, a form whose Load handler looks up a column by its saved name finds it. Second, the layout is read exactly once even if the handle is recreated. Third, the fallback to the default grid name still applies when nothing was saved for the grid itself. It should also cover a form whose handle exists before `ParentForm` is set.